The test for opening the team copy window while it is hidden does not reliably cover both paths: the first open, when the window loads, and a later open after it has been hidden. Both should switch chat to the team channel and show the middle chat panel. Without that, a regression in either path can slip through unnoticed.

Right now CopyWindow_OpenedWhileHidden_SwitchesChatToTeam calls ShowTeamCopyWnd(1) and HideTeamCopyWnd(false), then calls OnReturnTownChat and shows the window again. It asserts only after that second show. Because of that early warm-up show, the first-load path never gets its own assertion. The outcome may also depend on state left by other tests that share the fixture, for example whether the window was already loaded. I read HideTeamCopyWnd(true) as a fuller teardown than HideTeamCopyWnd(false), so that the next show behaves like a fresh load, but I still need to check that in sdUICharacter.

My plan is to start from HideTeamCopyWnd(true) and then run the same sequence twice: hide with false, return chat to town, show, run frames, and assert. The first pass covers the load path and the second covers reshowing a hidden window. Each pass asserts that curChatType is CHAT_TYPE_GROUP and that m_ChatMiddlePanel is active in the hierarchy. OnReturnTownChat runs every time, so each pass begins from the town chat state and the switch to group chat really has to happen. I'm using a loop so both passes check exactly the same thing without copying the code. Only this test changes.